The example form only demonstrates the controls that ship with an Ax wrapper: the LED, linear gauge, knob and selector. The angular gauge, slider, numeric LED and strip chart have no wrapper, so the example never shows how a program creates them and works with them. It should create each one the way COM would, by CLSID. It should set its default value, subscribe to its events through the COM types, and print what happens. This gives users a working pattern for these controls, including the numeric LED's by-ref key code.

Today the form's Shown handler calls SetControls, which only configures the Ax-wrapped controls, and then opens the USB connection. Nothing touches AGAUGELib, SLIDERLib, NUMLEDLib or STRIPLib. The interop types for those libraries are only now gaining the pieces a program needs. These are the coclass interfaces with CoClass attributes, the `_Value` default member at DispId 0, and the `_D…Events_Event` event interfaces. The example can now use them the way real code would.

I'll add a CreateComControls method and call it from Shown, after SetControls and before OpenConnection. Each control comes from StandInActivation.CreateInstance with the GUID taken from typeof(...).GUID rather than a typed literal, and the gauge, slider and numeric LED are cast to their coclass interfaces. The gauge and slider get a Change handler and then a new `_NeedleValue` or `_Value`, so the console shows the event firing from a value change. The numeric LED gets a KeyDown handler with a ref short keyCode. Its `_Value` is a string, because it can show alphanumeric text. The strip chart probably has no coclass interface yet, so I cast the StripStandIn to `_DStripEvents_Event` to subscribe to Pan, then raise it with RaiseEvent. The file needs a using for ActiveXStandIns.

The companion tests pin down the behaviour the example relies on. Setting the same needle value twice raises Change only once. A removed slider handler stops running while other handlers keep going. A KeyDown handler that rewrites keyCode sends the new value back in the args that RaiseEvent returns. Strip events are counted per name. I keep the example to simple console output and leave the assertions to those tests.